Script display lines, such as a speaker's name with their text, never reach the player's info window, so dialogue from scripts goes unseen. Show them there, with the speaker's name above the text. Also, a new message should stay up its full time and not vanish early when an older message's timer runs out.

The Player component already publishes an `info` global to the script, and `Info` sets the text in `infoWindow`, shows it and schedules `InfoErase` with `Invoke`. Nothing sends the script's display output (tag plus body) to the window, though. I hook into `OnInitialize` and hand a print action to `GetManager().SetPrintAction`. It formats an empty tag as the bare body and otherwise as the tag on its own line above the body, then calls `Info` with 3.0 seconds. Whether the manager is ready by `OnInitialize` still needs a look.

Once display lines arrive in quick succession, the existing timer issue shows up. Every `Info` call adds its own `InfoErase`, so the first timer hides a newer message early. Calling `CancelInvoke("InfoErase")` before scheduling the new one keeps only the latest deadline. A test should check that a second message posted within the first one's time stays visible its full duration, and that an empty tag yields no leading newline.